Saving and continuing a game does not work reliably. A world holding a unit type with a required building (a Type-valued field such as UnitEntity.BuildingRequired) cannot be written, because .NET does not serialize Type itself. Saves that do get written cannot be read back, since loading does not use the same special handling as saving. Continue, including the fallback to the .bak backup, should restore the saved world.

Right now SaveObject builds a SurrogateSelector inline with only a CCNodeSurrogate for CCNode and hands it to the BinaryFormatter. The two Deserialize paths in LoadObject, the main file and the backup retry, each create a bare BinaryFormatter with no selector. So a CCNode written through the surrogate is probably not read back the way it was written. Any Type field, like UnitEntity.BuildingRequired, makes writing fail outright. I'll move selector construction into one static helper so writing and both reads share exactly the same surrogates and can't drift apart again. The helper registers CCNodeSurrogate as before and a new TypeSurrogate. TypeSurrogate writes the type's AssemblyQualifiedName as a holder object, and it implements IObjectReference so that reading the holder gives back the Type.

The edge case is that Type instances at runtime are RuntimeType, not Type, so the surrogate must also be registered for typeof(Type).GetType(). Registering for Type as well covers the formatter's lookup for a null field. Tests should pin these down: the autosave is written and loads into a world with the same kinds of things as the live one, and a later save keeps the previous file as .bak. Continue after a restart loads the saved world, puts its unit nodes back in the scene, and lets turns go on. A half-truncated save is replaced by its backup, which then loads.